When a six is rolled and one pawn is still in its base, the game sometimes brings that pawn out by itself. It does this even when another pawn could step exactly onto the centre square with the same roll. That exact move is legal, so the player should be offered both pawns and left to choose.

In CPawnMove there is a special case that counts caged pawns and pawns that "cannot use the roll". If exactly one pawn is caged and the other three cannot move, it brings the caged pawn out automatically. The cannot-move check is currentTileIndex + diceNo >= 56. That marks a pawn at 50 with a six as stuck, even though 50 + 6 lands exactly on 56, the centre. So a pawn that can finish is counted as blocked, and the caged pawn is released without asking. The fix is to make the comparison strict (> 56), and the comment above it needs the same correction. Then only rolls that would overshoot count as unusable. Pawns already sitting at 56 still count, because 56 plus any roll is more than 56.

The test should seat the human with one pawn caged, one at 50 and two at 56, then roll a six and wait. It should check that no pawn has moved by itself. Pawn 0 should still be at -1 and pawn 1 still at 50, and both should be in PawnStatus.Select.